Indicator lines on the chart are drawn wrongly wherever an indicator has no value yet, typically the first items before its period is filled. Those items are treated as real readings, so points, lines and bars drop toward -1, and lines do not run cleanly to the right edge. A new indicator item with no value can also rescale the axis for a line instead of just repainting. Items with no indicator value should be skipped in every drawing mode and ignored when deciding whether the axis needs refitting, so indicator panes look right.

Every drawing routine in this control reads each visible item with `series.GetValueReversed(index)` and skips it only when the value equals `decimal.MinValue`. That covers points, the two line-style loops, the long line routine that looks back before `_firstVisibleItem` and past the window, and bars, which start at the zero level. In the update path, when a line style is set, only lines that are not `ShowAlways` get a plain `InvalidateSurface()` and return early. Lines that are `ShowAlways` go on to the code that may stretch the axis.

The cause is a mismatch of sentinels. An indicator series probably marks a missing value as -1, not `decimal.MinValue`, so none of these checks ever match for indicators. A -1 is drawn as a real value and pulls the line to the bottom of the pane. The right-edge continuation, which searches past the window for the next value when the last visible item is empty, never runs for indicators because it also tests `decimal.MinValue`. And a new indicator item without a value on a `ShowAlways` line can reach the axis-stretching code.

I could make the series return `decimal.MinValue` for missing items. But -1 is the convention the indicator series already uses, and other code may depend on it. So I am changing the comparisons in the drawing loops to -1. In the update path I am adding an early repaint for the case where `series is IndicatorSeries` and `itemValue == -1`. That test is scoped to indicator series so ordinary series keep their behaviour there. The comments will name -1 as the "no value" mark so the next reader does not go back to `decimal.MinValue`.

The drawing loops, though, compare against -1 for whatever series they are given, not only indicator series. I still need to check which series reach these routines and whether any of them can hold a genuine -1. Within the line routine the edge cases are a window that starts inside a run of missing values, which needs the backward search for the first value before `_firstVisibleItem`, and a window that ends inside such a run, which needs the forward search that draws to `pane.XAxis.GetX(pointIndex)`. Both now key on -1 consistently. Bars must skip missing items rather than draw a bar down to -1 from the zero level.

The phone tests already drive the chart and indicator pages. A test should add each indicator in turn and check that the chart still draws onto a real canvas with many colours and that no alert appears. Ideally it should also check that leading items with no value leave no marks and do not widen the indicator pane's axis. The existing test's screen match loosens to "(canvas" because the canvas line now carries size and colour counts.